When a paragraph that holds a defined term's definition is deleted, the document should request an action for that definition's position. A one-word definition such as "Goods" raises no request today, because its position is never collected. Any definition should report every paragraph it spans, including the last one.

The walk over a definition's words starts at FirstWord and follows NextWord. Its loop condition stops as soon as it reaches LastWord, so LastWord's position is never collected. It also stops early at the first word with a null Position. For a single-word definition, FirstWord equals LastWord, so the body never runs and _listDoc stays empty. Deleting that paragraph then yields an empty request, or none at all. For a multi-word definition whose last word sits in another paragraph, that paragraph is missed too. I keep the forward walk and make it inclusive: the loop steps to null once the current word is LastWord. This keeps the null check as the only loop guard and keeps the early break on a missing position.

I'll extend the J19 test. It adds a paragraph with the definition "Goods", registers a definition lock on that one word, and deletes the paragraph. The last request should then hold exactly that paragraph's position Id. Callers that depended on the old exclusive behaviour probably need a look.